The gift UI code is hard to follow because of vague local names. In GiftItem, the texture decoded from the cached file is called `tex1`, and the icon position used for the fade-in tween is called `vt`. The panel controller has similar names. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In GiftItem, the cache path builds a 256×256 ARGB32 texture with clamp wrapping and loads the file bytes into it. It shows the texture if the decoded width is above 10 and otherwise falls back to `loadImageFromWeb`. That texture is named `tex1`, which hides that it comes from the local cache rather than the web. I'll call it `cachedTex`. In the show routine, `vt` holds the icon's local position. That position feeds a TweenPosition from z -1 to z -2 over 0.2s, alongside the alpha fade from 0 to 1. `iconPos` says what it is. Both are plain locals, so a rename inside each method touches nothing outside it.

The same pass covers GiftPanelController, and one of its renames does reach outside a single method. Local names there become `count`, `reply`, `gift` and `owned`. `ParseFruit` becomes `ParseGiftList`, because it handles the getGiftList response. That one is a static method passed to `BGHttpRequest.simpleRequest`, so the call site and the comment mentioning it must change together. It is probably worth searching for other references by name before renaming. No logic changes anywhere: the width threshold, tween values and button tint stay as they are. A test only needs to confirm that cached icons still load, that bad cache files still trigger the download, and that the fade-in looks the same.